Two tests, the drone one in JobTests and the wave one in RuleTests, each repeat the same seven-line setup to start a run directly at level 2 with the tutorial off and obstacles effectively unlimited. The duplicated boilerplate hides what each test is about and invites drift. Tests need a single shared way to begin such a run.

Both DronesArriveHoverShootAndLeave and AWaveDestroyedLeavesAShieldAndAnOrbWhereItsLastEnemyWas load "stage1" and set Engine.level to 2. They set maxNumberObstacle to 1000 so the run stays at that level however many obstacles pass, and they set activateTutorial to false. Then they call Host.Step and press "startGame" and "skipTutorial". That is roughly what the debug starts do. The Play helper class already wraps similar setup in Load and Until, so a static helper there that takes the level as a parameter fits. It keeps the level explicit at each call site, which is clearer than a fixed level-2 helper or a shared fixture. The step order has to stay the same: Host.Step runs between setting the engine fields and the button presses.

The 1000 cap is still a magic value inside the helper, and a comment explaining it is worth adding. Nothing else needs to change. The existing assertions, such as two sectors appearing within 40 steps, should pass unchanged, and that is how I check the refactor.